When key programming is sent to the panel, each key's enabled/disabled state never reaches the panel. This happens both when writing all keys and when saving a single key. The record data is written, but the panel's table of enabled keys stays unchanged, so toggling a key in the software does nothing. The enabled state should be written too, and a failed write should be reported as an error.

Both paths write the key records to exf_prg_chiavi and then hard-code Lret1 = 0, so the success check on Lret and Lret1 only reflects the record write. In the bulk path, the bitmap in temp1 is apparently prepared beforehand and then never sent. I should still confirm that temp1 is filled from each key's abilitato and holds MAX_NUM_CHIAVI / 8 + 1 bytes. I'll write it to eep_chiavi_abilitate with write_d_d and let its result set Lret1. In the single-key path, the code already reads the one byte at eep_chiavi_abilitate + quale / 8 and updates bit quale % 8 with SetBit, then drops the result. Writing back just that byte, inside the branch where the read succeeded, keeps the other keys' bits in that byte as the panel has them. Rewriting the whole bitmap would overwrite state held only on the panel.

Edge case: if the read fails, the write is skipped. Lret1 then keeps whatever value it had before, so I need to check how it is declared and initialised. Otherwise a failed read could still pass as success. A test should check that saving one key flips only its bit and leaves the neighbouring bits alone. It should also cover a key whose bit is in the last partial byte, and that a failed bitmap write causes the overall failure result.